The scene registration in Scenes.Register spells out the fully qualified System.Collections.Generic.KeyValuePair type on each of the four level entries (menu, gameplay, camp, LessonGamePlay). This makes the lines long and noisy and hides which scenes are registered. The wanted outcome is a tidier registration with the same scenes, names and behaviour.

Register clears Engine.levels and then adds four name-to-Action pairs. "gameplay" and "LessonGamePlay" both point at Gameplay, with false and true respectively. Each entry repeats the full System.Collections.Generic namespace prefix because the file only imports System and UnityEngine. That repetition is the whole problem. It is purely about readability: the order, names and delegates stay exactly as they are.

I'll add a using System.Collections.Generic directive at the top and shorten each entry to a bare KeyValuePair<string, Action>. I'm leaving out a helper method or a collection initializer because Engine.levels is owned elsewhere and I don't want to assume its API beyond Add. I still need to check for a name clash: another KeyValuePair, or types such as List or Dictionary from the new namespace, could be ambiguous with types defined in the project or in the UnityEngine namespace. Behaviour does not change, so a test only needs to confirm that the four levels are still registered in the same order under the same names.